This projection module still uses an older, scattered set of names for math constants (pi, half pi), for its default parameter codes (false easting, false northing, central meridian) and for its pole location and geometry values. Sibling projection modules are being moved onto one shared set of definitions, and this file should follow so that all projections read alike and the old naming can eventually be retired. Nothing visible to users should change: the same horizon bounds, the same three default parameters and the same pole description must come out.

Today the horizon routine in this file gets half pi from PeMath.HALFPI and pi from PeMath.PI. In the spherical case it sets the x limits to ±radius·ab·pi and the y limits to ±radius/ab, with ab taken as the square root of 0.75. In the ellipsoidal case it uses radius·a·pi for x, and for y it uses a term built from the authalic q at the pole. The defaults routine fills three slots from PeParmCodes.PE_PARM_FE, PE_PARM_FN and PE_PARM_LC and returns 3. The pcsinfo routine marks both poles with pcs_pole_location.PE_POLE_OUTSIDE_WORLD and pcs_pole_geometry.PE_POLE_IS_LINEAR, each cast to int.

This is a naming problem, not a bug in the math. Neighbouring projection routines are moving to PeDefs for constants (PE_PI, PE_PI2, PE_2PI, PE_PI180) and to PeParameterDefs for parameter codes. They are also moving to the PePCSInfo.POLE_LOCATION and POLE_GEOMETRY enums for pole metadata. If this file keeps the old spellings, the codebase ends up with two vocabularies for the same ideas, and the old names can never be dropped.

The least risky approach is a direct one-to-one substitution. PeMath.PI becomes PeDefs.PE_PI, and HALFPI becomes PE_PI2. FE, FN and LC map to PE_PAR_FALSE_EASTING, PE_PAR_FALSE_NORTHING and PE_PAR_CENTRAL_MERIDIAN. OUTSIDE_WORLD becomes POLE_LOCATION.EDGE_PCS, and IS_LINEAR becomes POLE_GEOMETRY.LINE. I match exactly what the sibling modules do, so a linear-pole projection here looks the same as the Plate Carree-style module next door. I will also update the trailing comment on ab so it names the new pi constant. I won't touch the formulas, including the ab = sqrt(0.75) shortcut, because any rewrite there would mix a behaviour change into a rename.

One thing I still need to confirm is the pole enums. These values go through an int cast before they are stored. So the new EDGE_PCS and LINE members must have the same integer values that consumers of pcsinfo expect, or at least the values the rest of the code now reads. The same goes for the parameter codes: each new code has to resolve to the same parameter through PeParmList.getParameter, or the defaults would change silently. The pi constants must be bit-identical too, or the horizon bounds will drift by an ulp.

A test should pin the outputs rather than the names. It should check the spherical horizon box for radius 1: x near ±2.7207 and y near ±1.1547, as the existing comment states. It should check that the ellipsoidal maxY tends toward radius/a as es goes to zero. It should confirm that defaults still returns 3 and yields false easting, false northing and central meridian in that order. Finally, it should confirm that both poles still report the same location and geometry integers as before.